The cats don't always see the tile next to them. When another cat or the mouse is standing on a neighbouring tile, the cat's look in that direction lands on that character instead of the tile. So the cat misjudges which ways it can go, and the chase looks wrong. Katty should always find the neighbouring tile, whoever stands on it. Kitty, Fraidy and Dizzy need the same behaviour so all the cats act alike.

In KattyScript, each open direction (pathUp, down, left, right) casts a Physics2D ray. It starts 0.33 units out from the cat so it clears the cat's own tile, and reports the first collider it meets. That ray has no layer filter, so any collider counts. A cat or the mouse occupying the neighbouring tile is probably met before the tile underneath it. The follow-up code then gets the wrong collider; in DizzyScript that code checks for the "Tile" tag and reads TileValues, and Katty's probably does something similar. The result is that an occupied tile looks like no tile.

Rather than switch to RaycastAll and filter the hits by tag, or nudge the start point further out, I'll pass a layer mask of 1 << 10, the tiles' layer. Then characters are ignored entirely and each direction needs only two extra arguments. The overload needs a distance before the mask. Mathf.Infinity keeps the current unlimited reach, because the short direction vectors only set the direction, not the length. I still need to confirm that every tile is really on layer 10 and that nothing else that should count sits only on another layer. I'll apply the same change to KittyScript, FraidyScript and DizzyScript, and extend the comment. A test should put a cat or the mouse on an adjacent tile and check that the ray in that direction still returns the tile.